When an ObjectMove is driven by tilt, two things go wrong. Reaching the end of the path snaps the object back to z = 0, so it loses its depth. The finish message is also sent on every step after a run ends, and even before the object was ever started. It should keep its z when it wraps, and it should report the end of a non-looping run exactly once.

Today, when MoveTo hits the stopTo or stopFrom bound, it assigns the Vector2 moveFrom or moveTo straight to localPosition. The conversion gives z = 0, so an object placed at some depth jumps to z = 0. The finish check is only `if (!this.onMove)`. In timed mode that fires once, because Update stops calling MoveTo once onMove is false. Tilt mode keeps calling MoveTo whatever onMove is set to, so onFinishMessage goes out on every frame that onMove is false. That includes the frames before the start message ever set onMove. I plan to build the wrapped position from the Vector2 plus the current localPosition.z. I also plan to record onMove at the top of the step and send the message only on the step where it changes from true to false. I prefer that to gating the tilt branch in Update, because it stays correct whichever caller drives MoveTo.

The test starts with the object at z 5, not yet started, and a sideways tilt at 200 units/s. After one second it should have wrapped back into -100..0. It should still be at z 5, and nothing should have been logged. After sending "go" and running 1.2 s, the log should hold exactly "go" and one "moved". It should not keep adding "moved" on later frames.